Tidy up the race UI script so it reads clearly, without changing behaviour. The start-lights countdown keeps its position in a private field with the bare name `i`, which reads like a loop variable and hides what it tracks. The timer code also calls `ToString()` on a value that is already a string and keeps a temporary variable that it returns straight away. A reader should be able to follow the countdown and the time formatting at a glance.

The `RaceUI` class keeps a private int `i` as the index into the `lights` array. `SwitchLights` turns on `lights[i]`, increments it, and restarts itself until `i > 2`. Then it hides `startLights` and calls `raceManager.EnableAllCars()`. Because `i` is a class field and not a loop counter, the name tells nothing about what it holds. I'll rename it to `lightIndex`. The field is private, so no other class can reference it, and renaming inside this file is enough. Only `SwitchLights` uses it in the code I'm changing, but I'll search the rest of the class for any other reads before renaming. The `> 2` threshold and the one-lamp-per-tick pattern stay exactly as they are.

Two smaller cleanups are in the same file. `timerFormatted` comes from `string.Format`, so calling `.ToString()` on it does nothing. The time-formatting helper builds `outputString` only to return it on the next line, so I'll return the `string.Format` result directly. Both format strings and the total-minutes behaviour stay the same (3725 s still gives 62:05 and 62:05). No test should see any difference. The useful checks are that the lights still come on one per second and the cars are released after the fourth tick.